Two download routines misname their row buffer. The routine that reads hardware records builds its '~'-delimited text in a StringBuilder called sbEmployee_DL, and so does the routine that reads time-log configuration. The name makes it look as though employee data flows through those paths. That misleads anyone tracing or debugging the download code, and it invites copy-paste mistakes between routines. I want each buffer named after the data it actually holds. The behaviour and the output format must stay exactly as they are today.

The hardware download routine starts by allocating a StringBuilder named sbEmployee_DL, right after the "E0" trace. It then walks the SqlCeResultSet and appends, for each row, the hardware_pid, the hardware name, code, number and connection type, the IP address, and so on through dbName and fetchdatafordevice. Each field is followed by '~'. A null becomes the literal "NULL~", and each row ends with a line break. Afterwards the builder is fed to a StringReader and read line by line. The time-log config routine does the same with timelogconfig_pid, autodownload, schedulebyminute, autosave, autoclear and company_fid, and it also uses a builder called sbEmployee_DL.

Neither buffer holds employee data. The name was probably carried over from an employee download routine elsewhere in this class, but I'd have to look to confirm that. The practical problem is readability. The TestWorking trace markers (E0, E1, E2) already hint at employee code, so someone chasing a hardware download issue can easily believe they are in the wrong method. Sharing a name across routines also makes it easy to paste a line from one routine into another without noticing.

My fix is a pure rename: sbHardware_DL in the hardware routine and sbTimeLogConfig_DL in the time-log config routine. Each one is local to its own method, declared once, filled in the do/while loop and consumed by one StringReader. The rename has to cover the declaration, every Append call, and the StringReader constructor. I considered factoring the repeated "if not null, append value and '~', else append 'NULL~'" pattern into a helper. That would shrink these blocks a lot. It would also change the shape of the code around a delimited format that the comments already call fragile: values containing '~' or a line break shift the fields or split the row. I'd rather keep this change free of behaviour changes. I'm also leaving the "E0"/"E1" trace labels alone, since changing them would alter log output someone may grep for.

As for edge cases, none are introduced. The text built is the same byte for byte. That covers the Replace of "~" with "||" on the pid, the "NULL~" placeholders, and the trailing "~" plus Environment.NewLine that makes each hardware line split into 24 pieces with an empty last one, of which indexes 0 to 22 are read. The known hazard of raw string fields containing '~' or line breaks remains for the hardware table; the time-log config fields are all integers or booleans. Renaming neither fixes it nor makes it worse.

Since both identifiers are method locals, nothing outside these two methods should refer to them. The compiler will catch any use I miss inside the methods. I should still check that neither method has a second, separately scoped sbEmployee_DL that I'd skip by accident. I also want to confirm that no existing local in either method already carries the new names.

A test doesn't need to exercise the rename itself. What matters is that the serialized output stays the same. A useful check would feed a known hardware row and a known time-log config row through each routine, with one field null and the rest populated. It would then assert that the resulting '~'-delimited line has the expected field count, has "NULL" in the null column, and ends in the same position as before.